When opening the duplex channel to the extractor fails on Mono, the ambient transaction left on the thread is never cleared. SQLite connections opened afterwards on that thread join it and stay locked. The ambient transaction should be cleared whether the open succeeds or fails.

In the reinit path, when _currentChannel is null, the code attaches the Faulted and Opened handlers, calls CreateChannel and then InnerDuplexChannel.Open. Only after all that does it set System.Transactions.Transaction.Current to null. The reset exists because Mono's duplex client leaves an ambient transaction on the thread that creates and opens it. If CreateChannel or Open throws, for example because the extractor isn't running, the reset never runs. The stray transaction then lingers, and later SQLite connections on that thread enlist in it and keep their locks.

The smallest fix is to wrap the channel creation and open in try/finally and clear Transaction.Current in the finally block. The exception still propagates to callers as before, and the programs use no ambient transaction of their own, so nothing is lost by clearing it. One edge case remains: when a throw happens, the handlers are already attached and _currentChannel may already be set. That behaviour is unchanged here. A test should make the open fail and then check that Transaction.Current is null and that a SQLite write on that thread is not blocked.